The manual year-to-date payroll entry form mostly does not respond to the user. Leaving a tax, deduction or pay field does not check or tidy the value, nothing is written to the record, and net pay is not recalculated. Changing the start or end date is not saved, and the Add, Delete and Cancel buttons do nothing. Re-entering a value that equals the stored one, such as 0.00 over 0, should not count as an edit. Editing a manual record should save it to the archive and recalculate net pay.

The event procedures in this part of frmManualData look complete but are not connected to anything. Each one has the usual sender and e signature, but none has a Handles clause. As far as I can tell, nothing attaches them with AddHandler either. That covers the Leave handlers for the Medicare, state income tax and five user-defined deduction boxes, and for the salary, hourly pay, overtime multiplier, unemployment and gross-taxable boxes. It also covers ValueChanged on both date pickers and Click on btnAdd, btnDelete and btnCancel. So when the user tabs out of a box, nothing validates the value, clears or sets the ErrorProvider message, normalizes the text, writes to mdtReadDB or recalculates net pay. The buttons are inert.

I am adding a Handles clause to each procedure rather than wiring them in the form's load code. The names already follow the control_event convention, so Handles states the intent next to each procedure. An AddHandler block would be easy to forget when a control is added, and running load twice would attach handlers twice. Handles needs the controls, and bmb in the sibling file, to be declared WithEvents. The designer fields probably are, but I still need to confirm that for bmb.

The partial class files have the same gap. The KeyPress handlers that turn Enter into a tab need Handles clauses. So do Closing and Closed on MyBase, BtnEmployee and the four navigation buttons, and bmb.PositionChanged. Otherwise the form fixes half its behaviour. The record label and the unsaved-changes prompt on close depend on those handlers.

Once the Leave handlers run, Columnchanged starts getting values it never received before. Today it skips a change only when the proposed value's ToString matches the original's ToString. That catches "12.5" typed over a stored 12.5. It misses a decimal 0.00 proposed over a stored 0, because the two format differently. Such an edit would enable btnCancel and flag a save, so the user gets asked about changes they never made. I am keeping the string comparison and adding Object.Equals on the two values as an OrElse. Object.Equals alone would fail for a string proposed over a numeric original. For decimals it compares by value, so 0.00 equals 0, and DBNull still matches DBNull. The doc comment changes to describe both rules. Everything after that check stays as it is: EndEdit, and the rule that while blnLoading is set Cancel stays disabled and no save is flagged.

There are edge cases to respect now that the handlers run. btnDelete must still do nothing when bmb.Count is zero, and No or Cancel in its prompt must leave the record alone. The date pickers tick Checked and write a culture-formatted short date string. A reload that empties the table must not make the date handlers index a missing row. The sibling PositionChanged code is addressing the same empty-table case. Add mode opens a modal second copy of the form. Its staging rows are cleared on close, so Closed must be wired for that cleanup to happen.

Tests should drive the form as a user would. They should show it, focus a box, set its text, mark it Modified and move focus on with SelectNextControl, so that Leave really fires. They should then check that a manual record reaches PayrollArchive with net pay recalculated. They should check that a bad entry leaves the ErrorProvider message and keeps the form open. They should check that entering 0.00 over 0 does not enable Cancel. They should also check that the record label shows the one-based position.